The tab-settings collection in the TweetData namespace uses placeholder variable names (hoge, fuga, foo) in its Remove and Search methods. A reader cannot tell what each variable holds without tracing the loops. The locals should get descriptive names so the code reads clearly, and lookup and removal by tab name must behave exactly as they do today.

Remove walks List with a counter called hoge. It stops at the first TabSettingClass whose TabName matches, then removes that entry only if the counter stopped before List.Count. Otherwise tsc is still a fresh instance and nothing is removed. Search keeps a result of -1 in hoge and a running position in fuga, iterates with foo, and returns the first matching position or -1. In Remove I rename the counter to index. In Search I rename the result to found, the position to index and the loop variable to setting. Nothing else changes: no reordering, no switch to IndexOf or a shared helper. A pure rename keeps the first-match, break, -1 and bounds semantics exactly as they are.

This is part of a wider placeholder cleanup, and the list-view code nearby gets the same treatment. All the names are method-local, so no callers are affected. Existing tests of Remove and Search should still pass: a missing name returns -1 and leaves the list untouched, and with duplicate names only the first match counts.